Event handler names in the dialogs no longer match the controls they serve. The grid control here is named greList, but its add, edit and delete handlers are still called rgeList_*. Similar leftovers exist elsewhere: handlers shared by several controls carry the first control's number, and a button handler ends in a stray "_1". Handler names should follow the controls they belong to, so the code is easier to read and search.

In this form the GridEditable control is named greList, and its designer code wires EditObject, AddObject and DeleteObject to rgeList_EditObject, rgeList_AddObject and rgeList_DeleteObject. The prefix is probably a leftover or a typo. It means a search for greList does not find its handlers. The fix is to rename the three methods to greList_AddObject, greList_EditObject and greList_DeleteObject and to update the three subscriptions in the initialization code at the same time. If the declarations and the wiring are changed separately, the build breaks. The handler bodies stay as they are.

I could instead rename the control to rgeList so it matches the handlers. That would touch more references and resource keys such as "greList", so renaming the handlers is the smaller change. The same cleanup applies in sibling dialogs. One of them also wires greList to rgeList_* handlers. In other forms, shared handlers named after their first control, such as elData00_EditValueChanged, btnFont1_Click and chbActive1_CheckedChanged, become generic names, and btnOk_Click_1 loses its suffix. Nothing checks at runtime whether a handler exists, so the compiler is the real check. A simple test is to open each dialog and confirm that add, edit and delete still reach their handlers.